The test helpers that build scenes have grown separate copies of the same few things. The store tests, the mini game scene builder and the maker scene builder each write their own reflection field setter, UILabel child maker and popup-with-opening-tween code. The store tests' setter silently does nothing when a field name is misspelled, while the mini game one throws. The store popup registration and its maker-store row table also live inside the store test class, so maker and mini game scenes that open a store have to reach into a test class. I want one shared, strict set of helpers and a store popup registration that any scene builder can call.

Right now StoreTests carries a private Set that walks the type chain and looks each level up with DeclaredOnly. If no level declares the field, it returns without a word, so a typo in an inspector field name leaves the popup half-wired and the failure shows up much later. MiniGameScene has its own public Set and Get that walk the chain and throw an ArgumentException when the field is missing. MakerScene keeps a cached FieldInfo for LockableItem's "_lockObj". All three builders define the same one-line Label helper. The store tests build their popups through a private WithTween (TweenScale from zero to one over 0.3), and the mini game builder's PopupPrefab builds its tween by hand with a 0.25 duration.

The second problem is where things live. RegisterPopups is a public static on the StoreTests class, and its doc comment invites maker and mini game scenes to call it. That makes production-scene builders depend on a test class. The Rows table, which says which MakerStorePopup field goes with which purchase method, is private there too, even though one test reads it to click every row in order. The booth map opening (click "Play Button", then advance time) is also a local helper in these tests, while MiniGameScene.FromBooth does its own version.

My plan is to move the shared pieces onto Fixture, since every scene builder already uses it. Set becomes strict: one lookup helper walks the type and its base types and throws if the field is not found, with Get reading through the same lookup. Because one call site sets four fields on one CoinStoreItem, Set will also take extra field and value pairs and return the target, so that call site stays short. Label and a PopupWithTween(go, duration, from) go there too. The popups are not all the same: the store ones start at zero over 0.3 and the mini game ones use 0.25. So duration and starting scale are parameters, not one fixed choice. I also want the booth map opening in one shared Fixture.OpenBoothMap, which the store tests will call. FromBooth should probably use it as well, and I need to check that the time it advances still suits the mini game tests.

The store popup construction moves out of the test class into its own public static class in the same file. It has a Register method and a public Rows array, and the private Packs table stays with it. StoreTests.Boot then calls that Register after Fixture.Boot. The row-clicking test reads the public Rows, and the topping test uses Fixture.Set. MiniGameScene loses its Set, Get and Label and gets a static import of Fixture, so its own calls still resolve. Its doc comment should then point at Fixture.Set. MakerScene drops lockField and routes its Label through Fixture. Any other caller of MiniGameScene.Set or StoreTests.RegisterPopups needs a search and an update.

One edge case is the strictness change. Any store setup that was quietly setting a field that doesn't exist will now throw. That is what I want, but I have to check that every name in Rows ("canolli", "spegettie", "noAdsObject" and the others) really is a MakerStorePopup field. The pairs form must also be called with an even count of extra arguments, and a field name passed as a non-string will fail on the cast.

For tests, the existing store tests are the check. Booth map coin purchase, buy-all unlocking, the row click order producing "fullversion mystery gelato pizza mozzarella spaghetti.meatballs soda pizza.catch noads", and the topping lock should all pass unchanged through the new helpers. A test should also show that Fixture.Set throws on an unknown field name, because that is the behaviour the store tests never had.